Several tests mark chapter-1 stages as won with three stars by copying the same setup loop. Each copy builds a PlayerStage record and adds it to the player. This duplication makes the tests noisy and easy to let drift apart. The tests should share one place that sets up "stages 1 to N won".

The reward dialog test fakes progress on its own. It loops stage from 1 through 4, and for each stage it creates a PlayerStage with StageId set to the stage, ChapterId 1 and Star 3, then passes it to Player.Instance.AddPlayerStage(1, won). The boss test has the same loop running up to 16. The only difference between the two copies is the upper bound. I'll move the loop into GameHost, which already holds the shared test helpers such as Continue and Send, and have it take that bound as a parameter. Each test then makes a single call. I'm keeping the chapter fixed at 1 and the stars fixed at 3 rather than making them parameters, because both callers use those values. A short comment on the helper will state that assumption.

The behaviour of the tests should not change. The reward test still expects the title label to read 10 and the star bonus to show x1000 after four stages are won. The boss test still sets MaxStageId and calls SaveData itself, so those calls stay in the test and do not move into the helper.